Two problems in the acquisition setup. First, when several channel settings change at once, the decision about which configuration to resend can end up weaker than needed. A grounding or high-pass change on one channel overrides an earlier decision that called for the fuller resend, so the hardware is left partly stale. Second, with TTL triggering selected, acquisition should start on the chosen edge of PFI1, whatever the slope and whichever channels are enabled. That is not dependable today. Both should just work.

In the config-change check, CfgType can already be SEND_TO_C before the per-channel loop runs. Inside the loop, a changed ground flag (OldAgnd against ChanAgnd) or a changed HighPass assigns SEND_TO_B outright, so an earlier SEND_TO_C decision can be downgraded. The ICP comparison assigns SEND_TO_C, which is presumably the strongest level. The ordering matters, because a channel processed later silently weakens a decision an earlier one made. I'll use Math.Max(CfgType, SEND_TO_B) so the level only ever rises. That relies on SEND_TO_C comparing greater than SEND_TO_B, which I need to confirm where the constants are defined.

In the channel-adding path, StartTrigger.ConfigureNone() runs for every enabled channel. The TTL trigger, by contrast, is set only when NumberOfChannels == 0, and it goes on the ReferenceTrigger with PreSamples. I want the acquisition armed by a start trigger on PFI1, so I'll drop the first-channel condition and call StartTrigger.ConfigureDigitalEdgeTrigger with DigitalEdgeStartTriggerEdge.Rising or Falling after each ConfigureNone. That way the final state is always the configured edge, rather than depending on call order. Guarding only the first channel no longer makes sense, because a later ConfigureNone would wipe out the start trigger.

PreSamples is still computed but no longer goes to the trigger. I need to check whether pretrigger data is expected elsewhere, for example in buffer sizing or in how samples are read after the trigger, since that behaviour changes. Tests should check two things. A combined ICP and ground change must still yield SEND_TO_C. With several channels enabled and either slope, the task must end with a PFI1 start trigger and no reference trigger.